The candidate detail dialog's view model is hard to read. It holds the loaded candidate in a field named `_c` and reads its status through a private property called `St`. Every computed property, from the name and detail line to the action availability flags and the violation and score texts, goes through these cryptic names. The same cleanup is wanted in nearby view models and report helpers whose locals or helpers have misleading or opaque names. The goal is clearer names with exactly the same behaviour, so that later changes to the dialog are less error-prone to review.

Right now `CandidateDetailDialogViewModel` keeps a nullable `DashboardCandidate` in `_c`. `Load` fills it by looking up `_id` in `_state.Snapshot().Candidates`, then raises change notifications for a long list of dependent properties. A private expression-bodied `St` returns `_c?.Status ?? ""`, and nearly every flag compares `St` against `ExamStatus` values. These flags include `IsFinished`, `CanAddTime`, `CanCollectPaper`, `CanReset`, `CanRetake`, `CanImportOffline`, `CanHandleViolation`, `CanStop` and `CanSuspend`. The display strings interpolate straight from `_c`, and `OpenPracticalFolder` uses `_c?.SubjectId ?? 0` to build a path.

The problem is readability, not correctness. `_c` and `St` say nothing about what they hold. `St` in particular reads like an abbreviation that could mean several things, and in a class this dense with status checks that makes each condition harder to verify at a glance. I'll rename the field to `_candidate` and the status accessor to `CandidateStatus`. That name states what it is, and it doesn't clash with the public `StatusText`, which stays as the bound property. I considered dropping `St` and writing `_candidate?.Status ?? ""` inline everywhere, but that repeats the null-coalescing in a dozen places and invites one of them to drift. Keeping a single private accessor preserves the current "empty string when missing" semantics in one spot.

The rename must be purely mechanical. The null checks keep their exact shape: `_candidate is null ? "" : ...`, `_candidate != null && CandidateStatus != ExamStatus.NotLogin`, and the property pattern `_candidate is { Penalty: > 0 }`. The null-forgiving `_candidate!.Penalty` in `ViolationText` and `DeductionText` stays guarded by `HasViolation`, as now. `IsSuspended`, `ViolationReason` and `RawScoreText` read from `_state.Server.Candidate(_id)` rather than the snapshot field, and I'm leaving that split alone. The `nameof` list in `Load` references public properties only, so it needs no edits. Since `CandidateStatus` is private and not in that list, adding it to notifications would be wrong anyway.

The same sweep touches sibling files where names mislead. In `SubjectTestViewModel.Refresh`, the result of `Slots()` is called `links`, even though the real links come from `TestSlotLinksOf`, so it becomes `slots`. There, the second tuple element from `ImportSubjectTestFromWordAsync` is called `tid`, but it is passed as the question count to the status message, so it becomes `questionCount`. In `AnalysisDialog`, the picker result is a file, not a path, so it becomes `file`. In `RoomPickerDialogViewModel`, the throwaway `examRooms` local folds into the chain. In `SubjectStatsReport`, the HTML-encoding helper `Dfn` becomes `H`, since it's internal. Anything else calling `Dfn` still needs a look, because renaming it breaks any caller outside that class.

For edge cases, a candidate missing from the snapshot must still yield empty strings and false flags. `CanImportOffline` must still be true in that case, because `"" != Finished`. `OpenPracticalFolder` must still fall back to subject 0.

A test should pin that behaviour. With no matching candidate, each display string should be empty and each flag should keep its current value. For a Testing candidate, `CanCollectPaper`, `CanStop` and `CanSuspend` should be true. A Finished candidate with a penalty should show `-N%` in both violation texts.